Two of our UI test classes each carry their own copy of the same harness for driving the main FenviVan window. Each copy installs a private synchronization context that queues what background workers post, opens the form, finds controls by name, clicks buttons and pumps events until a condition holds or time runs out. The copies have already drifted apart, for example in how they report a timeout. I want one shared way to open, drive and close the window that both test classes use. That way a fix to the pumping or the Mono context workaround only has to be made once.

Right now the auto-mode test class holds a nested WindowThread, a SynchronizationContext that enqueues posted callbacks into a ConcurrentQueue. It also has an Open method that turns off WindowsFormsSynchronizationContext.AutoInstall, installs that context, then constructs and shows a FenviVanForm titled "FenviVan test". Alongside these sit Find<T>, Click, and a WaitFor that drains the queue, calls Application.DoEvents, sleeps 20 ms and finally asserts the condition, putting the resultBar text in the failure message. The other test class does almost the same thing with a UiContext and a WithForm helper that runs each test on a dedicated thread. Its WaitFor fetches the queue by casting SynchronizationContext.Current, and its bare assertion says nothing about the status bar.

This is plain duplication. Both copies exist for the same Mono reason: the built-in context sends every window's worker events to the thread of the first window the process made. If that workaround or the pumping loop ever changes, the two places have to be kept in step by hand, and nothing forces that.

I'll write a single public WindowDriver class that is itself the SynchronizationContext. Making it the context removes the separate nested type and the cast through Current, because the queue is just a private field. The constructor does the AutoInstall/SetSynchronizationContext/show/DoEvents sequence that Open does now. It exposes Find<T>, Click and WaitFor, with seconds defaulting to 60, plus the Form itself. Dispose closes and disposes the form. Another option would be a shared base class for the test classes. I'd rather not take it: the auto tests open the form on the xunit thread, while the other class opens it on its own thread inside WithForm, so the right home for the shared code is an object created on whatever thread should own the window.

For edge cases, the constructor installs itself as the context of whichever thread calls it. It therefore has to be built on the thread that will then call WaitFor, which both callers already do. WaitFor runs the drained callbacks and DoEvents on that same thread. The timeout message reads resultBar, so every form driven this way needs a control by that name. In the auto tests the field is still null if a test throws before creating the window, so the null check in Dispose stays. The other class's WithForm can simply use a using block around the driver. Its explicit form.Close in a finally block goes away, because Dispose now does that.

In the auto test class the field changes from the form to the driver. Each Open() call becomes a new WindowDriver, and every Find, Click and WaitFor goes through the driver. The ConcurrentQueue using directive leaves both files. In the other class WithForm takes an Action<WindowDriver>, MenuClick takes the driver, and the local Find, WaitFor and UiContext are dropped. Its remaining helpers probably need updating to the driver as well, which still needs a look.

No new test is needed. The existing ones pin the behaviour down: parsing still ends with "Done." and fills the cal-cert combo, the auto run still gets past the failing dock, and the startup auto mode still shows the countdown until the cancel button is clicked. Each of these depends on worker posts arriving through the driver's queue, so if the context weren't installed they would time out with the bar text in the message.